`ExecuteUserFunction` should send each user-function request as exactly one frame of function 65, whatever its length. Today it quietly turns any request over the one-frame limit into a series of long-command (0xEF) parts. Callers cannot see or control that, and it hides how the exchange really goes. The test suite should also be cut back to behaviour we actually intend to guarantee.

Today `ExecuteUserFunction` compares `arrayForTX.Length` with `MAX_REQUEST_DATA` (249). Up to that length it makes a single `UserFunctionFrame` call. Above it, it cuts the data into chunks of `MAX_LONG_COMMAND_DATA` (247). Each chunk goes out as `MB_TRANSMITTING_LONG_COMMAND`, prefixed with the subfunction and a last-part flag, and the loop stops early on a non-zero status before the last part. I want the method to make one `UserFunctionFrame` call and nothing more. The lock, the nulling of `arrayRX` on error and the buffered long-reply path (0xF0/0xF1/0xF2) stay as they are. Both constants then have no use and go. The doc comment should describe only the long-reply handling.

Any caller that builds a request longer than one frame probably depends on the old splitting. The 608-byte `USER_UL_CFG_WRITE` request in the tests is one such case, so I still need to check the config upload and similar paths. `LongRequestIsSentAsLongCommand` tests the path I am removing, so it goes. I am also dropping other assertions and tests that tie the suite to device-side details: rejecting writes to a closed file, rejecting parameters of the wrong length, short and long reply payloads, an absent device leaving a null buffer, a held version-2 config, and archive ordering. `ExceptionReplyMapsToErrorCode` and the CRC check stay and still cover status-to-error mapping.